In the data layer's collection-fetching code, values go through throwaway locals on their way into a ValueWrapper. A nullable `result`, a `getCollectionResult` temporary and a `dataSetNotifyees` list hold values only to copy them into the wrapper or return them. This adds noise, and the non-annotated null local probably draws nullable warnings. The code should say the same thing more directly, with no change in behaviour.

Right now, in the async get-collection path, the result of `DoGetCollectionAsync` goes into `getCollectionResult` and then into `resultWrapper.Value`. Later `result` is set from `resultWrapper.Value` and returned. The wrapper is the real carrier of state, since it is what the paging step (`TakePage`) and the other branch work on. So `result` and the temporary only repeat it. In the other method, `dataSetNotifyees` is declared as a non-nullable `List<DatasetNotifyee>` set to null, only to seed `dataSetNotifyeesWrapper`. That is odd and probably raises a nullable warning.

I want to assign the awaited call straight to `resultWrapper.Value`, return `resultWrapper.Value` directly, and build the notifyee wrapper with `null` inline. I keep the wrappers rather than going back to plain locals. They are probably there because the values are captured or changed across closures or async boundaries, and taking them out would be a larger change with more risk. Still to check is whether `result` or `dataSetNotifyees` are used anywhere else in these methods, such as a catch or finally block, before I delete them. This is a pure refactor, so existing tests on collection fetching, with and without a supplied collection and with paging, should still pass. Apart from that, checking that the returned collection matches what `DoGetCollectionAsync` produced is enough.